Clicking the hyperlinks in this window no longer opens the browser. Since the app moved to modern .NET, passing a bare URL to Process.Start fails. The links should open in the user's default browser again, as they did before.

Both Hyperlink_Click and Hyperlink_Click_1 pass the hyperlink's NavigateUri string straight to Process.Start. On .NET Framework, ProcessStartInfo.UseShellExecute defaulted to true, so the shell resolved a URL to the default browser. On .NET Core and later that default is false, so Process.Start tries to run the URL as an executable and probably throws instead of opening anything. The App constructor now registers MSBuild from the installed .NET SDK, which points to the move to modern .NET.

The fix is to build a ProcessStartInfo from the same string and set UseShellExecute to true, which restores the old behaviour without adding a dependency. The update window's call that opens THANKYOU_URL already gets the same treatment, and any other bare Process.Start with a URL still needs a look. A test should check that clicking either hyperlink launches the default browser rather than throwing.